The adjustment options in this wall layout wizard dialog still use the older centerline-adjustment names (Layer, Axis, Outside, Inside). The rest of the wall wizard is moving to the newer inner/outer naming, and this dialog should follow the newer vocabulary too. It should do so without changing which radio button maps to which stored value. Saving the dialog and reopening it must still check the option the user picked.

Today, when the dialog saves and grpAdjustment is enabled, it writes the choice into targetWall.AdjustmentType. optLayer gives Layer, optAxis gives Axis, optInner gives Outside, and anything else gives Inside. When it loads, it sets optAxis, optLayer, optInner and optOuter by comparing against the same four names. I will switch both directions to the newer names: Adhere for the layer option, Center for the axis option, and Outer and Inner for the last two. Each radio button keeps its current slot. The saving and loading branches must change together, otherwise a saved value would no longer check its own button on reload. The pairing of optInner with the "outer" value and optOuter with the "inner" value is carried over unchanged. Whether that pairing is intended still needs a look.

I am not mixing names the way the sibling dialogs now do. They keep Axis and Layer but use Inner and Outer. The enum gives the new names their own values rather than aliasing the old ones. So a wall whose AdjustmentType was stored as Axis, Layer, Outside or Inside would probably leave every option unchecked here. That compatibility still needs checking. A test should cover each of the four options: save, then load, and confirm the same radio button is checked. It should also check that nothing is read or written when grpAdjustment is disabled.